When I confirm a photo in the image selector, nothing comes of it: the method checks that a picture was picked and then returns without doing anything. The region I framed between the corner markers should become a usable image, so the photo dauber shows what I actually chose.

Right now the confirm handler only returns early when pickedTexture is null, and does nothing otherwise. The user positions the corner markers, and the marker positions markerPosX0/Y0/X1/Y1 hold that frame as fractions of the picture. Nothing turns that frame into pixels, so newTexture is never filled. I'll scale the fractions by the texture's width and height and round them. I'll copy that rectangle with GetPixels into a fresh RGBA32 texture with no mipmaps, then Apply it. Copying the pixels is simpler than keeping the whole picture plus UV offsets, and it gives a standalone texture that can be saved or used on its own.

There are edge cases. Width and height are clamped to at least 1, so markers that collapse to one spot still make a valid texture. GetPixels also needs pickedTexture to be readable, which I should check on the gallery import path. I haven't yet looked at where newTexture is consumed or saved. A test should pick a known picture, set the markers, and check the copied pixels and their size.